The approver list on the finish view has stopped compiling. The manager's call for fetching approvers by user and role IDs now hands its error message back as an output parameter, and the call site still passes it by reference. The build should succeed again, and the paged list and its error logging should keep working.

Right now the finish view calls FrmMainControl.Manager.GetToolUserDepartByUserIdsRoleIds with the stage type, tender number, the current page number and page size from ctrlPage, out strRecordNumber and out key. It passes msg with ref. The manager's method probably declares that last parameter as out now, and C# rejects a ref argument for an out parameter. The fix is to pass msg with out so the call matches the signature.

Changing the manager back to ref would differ from the other Query*Info callers that use out errMsg. Because out makes the method overwrite msg, the current initial value of msg no longer matters. The null check and the "查询项目审批人列表异常" log that appends msg stay as they are. I should still look for any other callers of this method that pass ref. A build is the real check. A useful test is that a failed lookup still returns null and logs the manager's message.